Two test classes, UIScreenTests and GuideTutorialAudioTests, each keep their own private copy of the same helper. It parses a server console line such as "42 byte:10 int:1" into a packet and sends that packet to every connected game client. The copies are identical, so any fix or change has to be made twice, and the next test class that needs to push server packets will probably copy the helper a third time. Pushing a console line to the clients should be something the shared game session offers, so that every test can use one implementation.

Today UIScreenTests and GuideTutorialAudioTests each define a private Push(string line). Each one calls GameServer.Program.Parse(line, out packet) and asserts that the result is null, which means the line parsed without an error. It then loops over m_Game.Servers.GameClients() and calls client.Send(packet) on each connection. The helper reads nothing from the test class except m_Game, the GameSession that both classes already hold. That makes it a natural fit for GameSession itself, which already has the other shared driving method, RunUntil.

I am moving it onto GameSession as a public Push(string line). The body stays the same, except that it uses Servers directly instead of m_Game.Servers. I considered a shared base class for the tests, but GameSession is already the object every test drives the game through, so a method there fits how the tests are written: m_Game.Push(...) followed by m_Game.RunUntil(...). The Assert.Null on the parse result moves along with it. GameSession therefore needs the xunit Assert in scope, and probably OutPacket and Connection too. I still need to check its using directives.

The call sites change mechanically. In UIScreenTests these are the show/close loop over the modules with packet 38, and the packets 45, 47, 82 and 105 in EachAreasPacketsReachItsModel. In GuideTutorialAudioTests these are packets 42, 49 and 55. Both private copies go. After that I should check whether either test file still needs its OutPacket or Connection usings, and grep for any other test class that has its own copy. Behaviour should stay the same. The packet is parsed once and the same OutPacket instance goes to every client, exactly as before. If no client is connected yet, nothing is sent, and the following RunUntil then times out. That was already true.

No new test is needed, because the existing tests exercise the method on every call. They pin down the behaviour that matters: a malformed line fails the assertion at the point of the push, and a valid line reaches the client models. EachAreasPacketsReachItsModel already checks the second part through the values it asserts, such as ArenaCoin of 120 and the sign-in date. The doc comment on the new method should state the line format, "id type:value ...", and say that the packet goes to every connected game client.